The market purchase popup still looks up the cost-type name, checks whether the player can afford an item, and gets the "not enough" message through the old `Util` cost helpers. Those helpers are being consolidated elsewhere. The popup needs to use the shared cost logic so the purchase flow stays consistent with the rest of the game.

Right now `MarketPopupController` builds the confirm text from `Localizer.Translate`. It fills `_COST_TYPE_` from `Util.getCostTypeName(product.COST_TYPE)` and `_COST_` from `product.get_B()` formatted with `{0:n0}`. In `buyConfirm` it calls `Util.isCostEnough` with the cost type and amount. If that fails, it shows `Util.getCostNotEnoughMessage` as a toast after a 0.2f delay through `Util.GameExtensions.InvokeDelayed`, then returns. I'm pointing these three calls at the `A.JR` helper class. `C` gives the cost-type name. The two-argument `B` gives the affordability check, and the one-argument `B` gives the shortfall message. The delay, the early return and the string placeholders stay as they are.

Because both of the last two calls are named `B`, I need to confirm that the overloads resolve as intended. That means checking the parameter types against `COST_TYPE` and whatever `get_B()` returns, so the check really yields a bool and the toast really gets a string. Other callers of the old `Util` cost helpers probably need the same switch, and that still needs a look. Related API renames, such as `NumberSpinner.SetNumber` becoming `SetValueNow`, land elsewhere at the same time. A test should pin down three things: the confirm text carries the right type name and formatted amount, an unaffordable purchase shows the shortfall toast, and it never proceeds past the check.